The exchange test builds its own copy of the "sample data plus an Oat milk product, a purchase of it and an income" state. The sync tests already build exactly that state. Keeping two copies means they can drift apart. The exchange test should reuse the single shared fixture.

In ExchangeTests, the test starts a CExpensesServer and then assembles a CMobileSaveState by hand. It starts from FormHarness.SampleState(), adds category 7 "Oat milk" under parent 3, and adds a "Shop" transaction buying two of it at 1.25. It also adds a 100 "Gift" income. SynchroTests has a private StateWithOperations helper that starts with the same sample state and the same Oat milk category. It probably builds the rest of the state the same way too, and I still need to confirm that before relying on it. If a fixture tweak is made in only one place, the two tests would quietly exercise different data.

Rather than add a third shared helper in FormHarness, I'll make StateWithOperations public and give it a summary comment. The exchange test then passes its result straight into the FormHarness constructor. The existing assertions on m_list_transactions and c_income_list should keep passing unchanged, and that is what confirms the two states really are the same. No other callers need to change.